Enum references across the UI layer are inconsistent. The same concepts appear under different type names, including drawn-panel status, splitter-panel status and maximize mode. This file still uses DrawnPanel.PanelStatus.Displayed and IxnelixGui.MaximizeDefinition.FrameWindow. These references need to match the single agreed names so the UI code builds and behaves consistently.

This file compares a drawn panel's Status against DrawnPanel.PanelStatus.Displayed in two places. One is where it brings the displayed panel to front, the other where it computes that panel's screen rectangle. Elsewhere it checks IxnelixGui.MaximizeMode against IxnelixGui.MaximizeDefinition.FrameWindow. Related files name these same values differently, for example DrawnPanelStatusEnum.Normal, DrawnPanelStatus.OnScreen, MaximizeType.Default and IxnelixMaximizeMode.Screen. They are all being moved to DrawnPanelStatus.Open and MaximizeType.InsideParent. This file needs to follow, or it references types that no longer match.

I am only renaming references, so each condition keeps its meaning under the new names. The maximize check still returns false unless the mode is the in-parent mode, which matches how IsMaximized and RestoreMaximizedIxnelixControl treat InsideParent. I should still check that FrameWindow really corresponds to InsideParent before relying on that. A build of the whole UI project, plus the existing maximize and drawn-panel show/hide behavior, is the practical check.